Creating the GNSS attachment device, and the matching GNSS plugin device, pulls WPF into the process, even when no UI or emulator is ever used. Headless hosts and tests that only need positioning or plot collection pay for loading WPF, and may fail where WPF is not available. Constructing these devices should not load WPF. WPF should load only when something actually touches UI state, such as the quad-field view buttons or the emulator window. Key presses from the emulator that the module does not consume should still reach the manager, as they do today.

Right now the GnssAttachment constructor does two things that touch WPF types. It eagerly assigns QuadFieldViewButtons to a new List<QuadFieldViewButtonViewModel>, and that view model holds a WPF Color. It also subscribes a lambda to gnssModule.ExtraneousKeyPress, and the handler's signature takes KeyPressArgs and ModifierKeys. Once the JIT compiles the constructor, both force the WPF assemblies to load. The plugin device in the other project has the same pattern, so that one has to change alongside this one.

For the button list, I'll make it lazy. The property becomes an expression-bodied getter that creates the list on first access and keeps it in a private nullable field. Callers see the same interface and still get a single stable list instance. For the key routing, I'll move the subscription out of the constructor and into a private method, RouteEmulatorKeys, which runs in the EnableEmulator branch right before GnssModule.EnableEmulator(). ExtraneousKeyPress only matters when the emulator window exists, so subscribing at that point keeps the behaviour. I'll use a named method, WhenExtraneousKeyPress, instead of a lambda so I can unsubscribe it first and then subscribe again. Enabling the emulator more than once then never stacks duplicate handlers, which would otherwise call HandleKeyPress twice per key. The GnssModule property is cast to GnssModule to reach the event, the same as the constructor's local variable did.

Another option is to keep the constructor subscription and hide it behind a helper in a separate method. That would avoid loading WPF at JIT time, but it still loads WPF whenever the device is constructed. Subscribing only on the emulator path is cleaner. One edge case needs a check: anything that expects key routing before the emulator is enabled would lose it. The task says these keys come from the emulator, so that is probably fine. I should also check what happens when the emulator is disabled. The handler stays attached, and that is harmless.

A test should construct the device and assert that no WPF assembly (PresentationCore, WindowsBase) appears in the loaded assemblies. It should also check that enabling the emulator twice and raising ExtraneousKeyPress calls HandleKeyPress exactly once.